The cwsim command line can browse cards and roll dice, but it has no way to build a car. Users want a `build` command. It should read a build token or a saved file, add cards by asking which side to mount them on, and auto-generate legal builds for a given division.

Right now Program registers two subcommands, CardsCommand and DiceCommand. It builds a small ServiceCollection with singletons for CardBrowser and DiceRoller and hands it to the app through UseConstructorInjection. Any new command only gets its dependencies if they are in that container. So alongside the new BuildCommand I need to register its services: a CarBuilder singleton and an AutoBuild singleton. Otherwise constructor injection fails when the command is run. Keeping everything as singletons in the one chain follows the existing pattern. Adding a separate provider or constructing objects inside the command would break with how the other commands get their services.

The command logic lives elsewhere, so the change here is just the Subcommand attribute and the registrations. Tests should drive the CLI end to end. One should build from a token and check that a saved file reads back the same. One should answer the side prompt for --add through stdin. One should check that --auto keeps each car within its division's BP and CP limits. One should check that bad checksums or malformed tokens exit with code 1.